When the Unlock scene finishes and its path is set to go back to the previous scene, nothing remembers which scene the player came from. After "Try Again" in a race, the player should return to the race. After the daily reward, they should return to the menu. Today that return leg has no destination.

UIManager holds UnlockType and UnlockPath, and the Unlock scene reads them to decide what to grant and where to go next. The NextLevel, LevelSelection and Garage paths each name a fixed destination. PreviousScene depends on where the player came from, e.g. Game after Try Again or Menu after the daily reward. Transition(scene) loads the target, sometimes after a transition video, but it records nothing about where it started. I want Transition itself to capture SceneManager.GetActiveScene().name in a public PreviousScene field before loading. Every caller then gets this for free, and I avoid having each caller set the value by hand and risk forgetting it.

The field is overwritten on every Transition, so it means "the scene the last transition left". That is correct here because the Unlock scene is entered through Transition. It also means the return trip through Transition will set PreviousScene to "Unlock". That is harmless, but a later reader should not rely on it. Tests should enter Unlock from Game and from Menu, call Continue, and assert that the active scene returns to the original one.